In single-player penalty mode, restarting from the pause menu just after a kick's result has shown can leave the new shootout broken. A pending step from the old match still fires, so the kicks no longer alternate from the player's kick. After a restart, the shootout should start clean: the player kicks first, sides alternate, and each side kicks five times before the results appear.

The restart path in GameControllerPenalty stops the timescale interpolator and sets savedTimescale back to 1. It then cancels only the "TurnTimeout" and "LaunchRandomBall" invokes before CoinFlipPlay. Other steps are also scheduled with Invoke, probably the computer's kick and the end of a turn whose result has already shown. If the restart comes within that window, those steps survive and fire inside the new match, advancing or flipping the turn. Adding each missing name to the list would work, but it breaks again whenever someone adds a new scheduled step. A bare CancelInvoke() clears every pending invoke on this component, and restart should discard all of them anyway. I still need to check that nothing scheduled by CoinFlipPlay or earlier in the restart path gets cancelled with them.

The test scores a goal and lets 0.2 seconds pass, so it restarts while the result is still pending. It then taps Pause and Restart and plays ten turns. On each turn it checks that the player shoots on even turns, scores with the player's kicks and has the opponent's kicks miss. Finally it expects the results pane to be active and to read "5 5" for player goals and opponent misses.